When the pipe server cannot be created even after backing off and retrying, the failure never reaches whoever subscribed. It escapes as an unhandled error instead, and completion is lost too. The access settings computed for the server pipe are also ignored. Callers should see these failures, and the pipe should carry its intended access rules.

The outer observable that creates the pipe server wraps an inner chain. That chain turns IOException and ObjectDisposedException into PipeException and retries with ConnectionBackoffStrategy, but it is subscribed with only obs.OnNext. Once the retries give up, OnError has no handler on that inner subscription, so Rx rethrows it instead of passing it to the outer observer. A completion would also never reach the outer observer. Forwarding the whole observer with Subscribe(obs) fixes both. I prefer that to adding explicit onError and onCompleted lambdas, which say the same thing at greater length.

Separately, the inner factory builds the NamedPipeServerStream without the `access` value that is in scope, so the stream falls back to default access. The constructor overload that takes access also needs in and out buffer sizes. I pass 0 for both, which should leave sizing to the system as before, though that is worth checking. I also need to check that `access` is always set, including when it is null. A test should show that, after retries run out, a subscriber's onError gets the PipeException.